Copying a text entity leaves the copy tied to the original's layer (Hladina) parameter. Editing the layer on either one changes it on both. Every other parameter of the copy is already independent, and the layer should be too, so copies can be edited separately.

Right now, EntitaText.Kopie builds a new EntitaText. It wraps Text, Delka, Vyska, Rotace and PodminkaPlatnosti each in a new Parametr and wraps Bod in a new EntitaBod. Hladina, though, is passed as the same reference. Hladina is a Parametr object, so the original and the copy probably share one mutable instance, and changing the layer on one also changes it on the other. I can fix this by wrapping Hladina in a new Parametr(Hladina), the same copy constructor the other fields use. The enum and bool fields and the Komentar string need no change, because they are values or immutable.

Other entity classes likely have their own Kopie methods with the same pattern. They still need a look to see whether they share Hladina the same way. A test should copy an EntitaText, change the copy's Hladina, and check that the original's layer stays the same.